Every call this sync code makes to the remote apps has its base address and its bearer token written into the source. The two methods here post to the user_sinc workflow and read users_erp. Pointing the integration at another environment, or rotating the token, means editing code and rebuilding. The addresses and the token should come from the application's configuration, so they can change per installation without touching code. The requests must stay as they are today: the same paths, the same version segment, the same form fields and query constraints.

Both methods build a RestClientOptions from a literal base address, set MaxTimeout to -1, and create a RestRequest whose URL is absolute. RestSharp therefore uses the request URL and not the client's base. In the user_sinc post, the client is built with the app host while the request goes to the apptest host plus urlJoin plus "api/1.1/wf/user_sinc". In the users_erp read, both use the app host. Both add an Authorization header with a fixed bearer string. The need comes from these literals: there is no way to change them short of a rebuild, and the same pattern repeats across the other Sinc partial files.

I'll read each value from My.Settings. Url_app_erp_sync feeds the client options and the users_erp request. Url_apptest_erp_sync keeps the user_sinc post going to the test host as it does now, so I don't quietly change where that call lands. ApiToken gets prefixed with "Bearer " at each call. I could pull the whole client construction into a shared helper, but the other files build clients in slightly different ways. For now I'll only swap the values in place and leave the flow, MaxTimeout, multipart flags and parameters untouched.

The main edge case is the trailing slash. The code concatenates the setting directly with urlJoin or "api/...", so each URL setting must end in "/" just as the literals did, or the paths will break. Empty settings would produce relative or malformed URLs, and that is worth a look. The settings entries and their defaults have to exist in the project's settings for this to compile. A test should check that the final request URL equals the setting plus urlJoin plus the path, and that the header reads "Bearer " followed by the configured token.